In the organization tree's right pane, each object's dropdown menu offers no way to reach its group memberships. Users get account actions, groups and contacts get Move and Properties, and anything else gets only Delete. There is no entry for "member of", nor for a group's members or administrator, although those forms exist. Every object should offer its memberships, and a group should also offer its members and its administrator. Each should open in the dialog the same way Properties does.

The view builds each object's dropdown by checking `obj.ObjectType`. A "USER" gets enable or disable and reset password. Groups and contacts get Move and Properties, which calls `ActiveDirectoryOrganization.OrgObjProperties(this)`. Nothing links to the MemberOf, GroupMembers or GroupAdministrator forms, so those forms can't be reached from the tree. I'll add one block after the per-type branches so it applies to every type. It loops over the three action names, keeps "MemberOf" for everything, and keeps the other two only when the upper-cased type is "GROUP". For each one it writes a menu item whose onclick is `ActiveDirectoryOrganization.<action>(this)` and whose label is `Localizer.T(Html, "ad-org-dashboard", action)`. Using one loop with a filter avoids repeating the markup three times.

The comment at the top of the menu needs to change, because unlisted types now get their memberships as well as Delete. Some things still need a look: the script has to define those three functions, the localization file needs the three keys, and the update actions should answer in a way that closes the dialog. A test should load the right pane for an organization that has a group and assert that all three `ActiveDirectoryOrganization.X(this)` calls appear.